The main menu script and several neighbouring game scripts carry small readability problems. There are one-use temporary locals that only echo an expression. There are misleading names, such as a dictionary of Facebook achievement parameters called publishScores, and delegate fields suffixed "Name" that actually hold functions. The code should read more directly and accurately, with names that match what they hold. Behaviour must stay exactly as it is: the life-refresh countdown text, the gift popup, and achievement posting should all work the same way afterward.

In the main menu script, the life-refresh countdown computes a local lifeRefreshMinutes as GameConstants.lifeRefreshMinutes minus one. It uses that local only once, to format the minutes part of the label. The gift handling builds userListValues only to pass it to ShowGift. VerifyAchievements stores VerifyAchieve(force) in alreadyDone only to test it on the next line. PostAchievement names its dictionary publishScores, but the dictionary holds the "achievement" URL sent to me/achievements. That looks like a leftover from score-posting code and misleads anyone reading it.

I will inline the three single-use locals and rename the dictionary to achievementParams. The inlined countdown expression has to keep the same arithmetic: lifeRefreshMinutes minus one minus difTime.Minutes, then 59 minus difTime.Seconds, both formatted "00". This keeps the displayed value identical. I am deliberately not touching the logic itself. For example, this script uses difTime.Minutes while the no-life popup uses TotalMinutes. That difference may be worth a separate look, but changing it here would mix a behaviour change into a cleanup.

The same sweep applies nearby. In GUIPopupManager, m_confirmFunctionName and m_cancelFunctionName become m_confirmFunction and m_cancelFunction, and every assignment, null check and call site is updated. The About text compares against GameConstants.GAME_VERSIONS.FREE instead of casting to int and comparing with 0. This should be equivalent, probably, if FREE is the zero member; that needs checking. PopupNoLifeScript drops its lifeCounter field, which is set in Start; other uses still need checking before removal. Its realTime local becomes minutesLeft. Question, QuestionReaderWebPlayer and Match lose redundant temporaries and a needless int cast, and the foreach variable result becomes obj.

No new test seems necessary. A quick check should confirm that the countdown label, the gift popup and achievement posting produce the same output, and that the project compiles with the renamed fields.